Every time the shop scene opens, it attaches another set of reward-video handlers to the shared ad singleton, and these handlers are never taken off. After a player leaves the shop and comes back, one watched ad pays out once per visit instead of once. Each video should reward exactly once, however many times the shop has been opened. The tests should stop hiding this by clearing the handlers themselves.

Magazine's Start takes RewardBasedVideoAd.Instance and adds HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed to its OnAdRewarded and OnAdClosed events. The comment says handlers are added once, but that only holds within one scene load. The ad object lives for the whole run, so each new Magazine instance adds to the same events, and a destroyed shop's handlers keep firing. The MenuTests constructor works around this by nulling both event fields through reflection. That masks the bug instead of fixing it. I'll give Magazine an OnDestroy that takes both handlers off, keeping the subscribe and unsubscribe paired around the scene's lifetime, and drop the workaround in the tests.

The test has to cover the case that breaks today. It should enter the shop, leave through Magazine.Back, enter again, read the OnAdRewarded delegate through reflection and assert that its invocation list holds exactly one handler. Then it should check that ShowVideoRequest still gives the reward. StartGame.go_Magaz also changes to activate a preloaded scene instead of calling LoadScene directly. The test should go through that path too, so a reopened shop still ends up with exactly one handler.